In the datasource-filtered dataset fetch of SodaProcessor, two local variables carry names that say nothing about what they hold. One is a set of dataset ids already kept, used to add a dataset returned under two datasource names only once. The other collects datasets whose derived datasource differs from the one requested. The names make the loop hard to read and review. I want them renamed to describe their roles, with behaviour, counts, error text and dedup rules left exactly as they are.

Right now the loop over `fetch` pages `/api/v1/datasets` for each datasource name. For every dataset, it compares `DatasetDatasource(dataset)` with the requested name, ignoring case. A mismatch is formatted as "qualified name or id (asked X, derived Y)" and appended to `novel_bad`. Otherwise `kept` is incremented and the id is added to `meisen`, and if the add succeeds the dataset goes into `allDatasets`. Afterwards, if `novel_bad` has any entries, a `SodaScanException` is thrown. It quotes the count and up to five examples. The comment above already says what `meisen` is for, but the name doesn't, and `novel_bad` is just as unclear.

This is a pure rename. I'll call the set `seenDatasetIds`, since it holds ids of datasets already kept, matching the comment. I'll call the list `mismatched`, since it holds datasets whose derived datasource doesn't match the asked one. I considered adding comments next to the old names instead, but a descriptive name does the same job at every use site, including inside the exception message interpolation.

Every reference has to move together. That means the declarations, the `Add` calls, the `Count` check, the count in the message, and the `Take(5)` in the message. The ordinal comparer on the set stays. So does the `?? ""` fallback that lets only the first id-less dataset through, and the message wording. Both variables are locals inside this method, so nothing else should reference them, though a quick search is cheap. Existing tests on the mismatch exception and on deduplication across datasource names should pass unchanged. No new test is needed beyond confirming that.